The generated Tree domain class in the binarytree_language model carries the ValidationState(Enabled) attribute twice. The attribute should appear only once, so the class declaration is clean and the generated code compiles without complaint about a duplicated attribute.

Tree derives from ModelElement and is decorated with DisplayNameResource, DomainObjectId, CLSCompliant and two identical ValidationState(ValidationState.Enabled) attributes. The duplication is probably an artifact of whatever emits this class. ValidationStateAttribute most likely does not allow multiple use, in which case the C# compiler rejects the second copy. Even if it were allowed, stating the same state twice adds nothing. The fix is to keep exactly one ValidationState(Enabled), so validation stays enabled for Tree, and to leave the other attributes and the class body alone.

This file is generated, so the lasting fix belongs in the template or DSL definition that produces it. I still need to look at why it emits the attribute twice, because otherwise regeneration brings the duplicate back. Other generated domain classes may carry the same duplicate and need the same cleanup. A build of the project is the real check. After that, a quick reflection test could assert that Tree has exactly one ValidationState attribute and that its value is Enabled.